When a messages recovery into a device backup includes more than one conversation, a selected deleted message in an earlier conversation can break the copy of a later one. The deleted message is written as new rows, possibly with a new address and an attachment, and those rows can take ids that a later conversation's live messages, handles or attachments keep from the source backup. The later conversation then comes out missing or mixed up. Every selected conversation should be recovered intact, whatever order the conversations are in and whatever the deleted messages carry.

Today InsertRecoverData works one conversation at a time. For each chat it calls WriteChat and then CopyMessages for the selected live messages. CopyMessages copies message, handle and attachment rows from the source database by their source row ids and joins them to the chat. Then WriteDeletedMessages writes the chat's selected deleted messages as brand-new rows. Those new rows get whatever ids come next in the working copy.

That ordering causes the bug. Suppose conversation +100 has a deleted message with a new address +500 and an attachment. Its new handle and attachment rows are written before conversation +300 is copied, so they can take ids such as handle 2 or attachment 2. When the +300 conversation's rows are then copied by their source ids, those ids are already used. The copy then collides with or attaches to the wrong rows. The one-chat tests never hit this because nothing is copied after the new rows are written.

One fix would be to remap source ids onto fresh ids during the copy. That means rewriting every join and the attachment bookkeeping, which is a lot of change for a narrow bug. Reserving an id range for new rows would also work, but it depends on how each table hands out ids. The simpler fix is ordering. I copy every source row by its id across all chats first, and only then write any new row. I split InsertRecoverData into two passes. The first pass calls WriteChat for chats that are not IsDeleteData and calls CopyMessages for each chat. The second pass calls WriteChat to get the chat id, joins the copied messages, then calls WriteDeletedMessages. The second pass calls WriteChat again for live chats. That is probably fine if WriteChat writes a copied chat under its source id and returns the existing id, but I need to check that it does not add a second row.

So CopyMessages can no longer join to a chat it hasn't got yet. Instead it returns, for each row its source query yields, the message id, handle id and attachment id, with 0 meaning none. A new JoinMessages then writes the chat and attachment joins from that list. A message with several attachments gives several rows. Writing the joins must not repeat the chat–message join for each of them. CopyMessages should return an empty list, not null, both when the message list is empty and when the source database file is missing. The second pass can then join with no special cases. AddAttachmentFile stays in the copy step, so attachment files are still collected for copying.

The test fixture BackupWithChat needs a second conversation, +300, whose "later one" message (row 2) has its own attachment. The old "not selected" message moves to row 3. The DDT test's expected message list then gains "+300|later one|+300". The main CT test should select both conversations. The +100 deleted message should carry the new address +500 and an attachment, added to AddSMSItemList before the later chat. A small helper that builds a deleted message with an attachment keeps this readable. The test should assert four successes and all four messages with their addresses. It should also assert each attachment join by text and filename, sorted by filename and text, since two messages now share each file. I'll also switch the var declarations to explicit types while I'm there.

For the missing-backup test, I also want to pin that a DDT recovery given only a current path and items in SMSItemList adds nothing. The combined success count should be 0, and the message table should stay empty.